The change-tracking list gives wrong answers in several places. indexOf only finds values that were added or updated, never values still in their original place. When it does find one, it returns a count of change nodes, not a list position. For reference types it can also fail on the null stored for original runs. clear turns pending additions into removals of elements that were never applied, and it leaves the element count as it was. Removing an added element can leave the change list with no nodes at all. All of these should behave correctly, so that lookups, clearing and undoing additions keep the tracked state consistent.

Right now indexOf walks the nodes with firstWhere and compares each node's value with c.value.Equals(value). Original runs keep only the default value, so an element that has not been touched is never found. If V is a reference type, that default is null, and calling Equals on it throws. The counter also goes up by one for each node that does not match, so a match after a run of several originals reports the wrong position. I want the walk to track two offsets: idx for the position in the current list and origIdx for the position in origList. For an original run I search origList with IndexOf(value, origIdx, c.length). For single-element add or update nodes I compare with EqualityComparer<V>.Default, which handles null. On a match inside a run, idx moves forward by the offset into that run. On a miss, idx moves forward by the node's length. origIdx moves by the run length for originals, by nothing for adds, and by one for updates and removes, since each of those takes the place of one original element.

In clear, every node with a length greater than zero is currently broken up into zero-length remove nodes, and that includes add nodes. An addition that was never applied cannot be removed, so an add node should become an empty original run instead. clear also has to set count to 0, because after the reset the list is empty.

splice and removeOneFrom both call nodes.Remove(n) when an added element is removed again. If that was the only node, the list ends up empty, and code that probably expects at least one node, such as the do/while in clear, would break. Swapping the node for a zero-length original run keeps the structure valid without adding anything to apply. indexOf has to cope with these empty runs, and it does, because IndexOf with a count of 0 simply returns -1.

The aggregate counting in the other file is being fixed at the same time so that nested aggregates commit only when the outermost one ends. That is a separate fix. Tests should check that indexOf finds untouched originals at their correct positions, including after earlier adds, updates and removes. They should check lookups of null values and of values that are missing. They should check that clear with pending adds leaves count at 0 and produces no spurious removals, and that adding then removing the only element leaves a working list.